Hovering over or clicking most toggle buttons in the panel list reports the wrong button name. Panels 0, 1, 2, 3, 5 and 6 each have a button in slot 0, and panel 4 has buttons in slots 0 through 3, that pass another button's name to the select and click handlers. That name is probably the one for the panel's last button. Anything keyed on the name, such as highlighting or the action taken, therefore targets the wrong button. Each button's select and click events should carry that button's own name, while panel and slot indices stay as they are.

Right now the setup code for each panel branch reuses one local, `buttonName`. It assigns `buttonName` from the panel's name array, registers `onEnter` and `onUp` listeners on a `ToggleButtonList` entry, then reassigns `buttonName` to the next array element before wiring the next button. Every listener is a lambda that reads `buttonName` and passes it to `ButtonSelect` or `ButtonClick` together with literal panel and slot indices.

The cause is C# closure semantics. A lambda captures the variable, not its value at the moment the lambda is created. All the lambdas in a branch share the single `buttonName` variable, and each one reads it only when the event fires. By then the setup has finished and `buttonName` holds the last value assigned. For panel 4 that is probably `buttonName4[4]`. So hovering slot 0, 1, 2 or 3 of panel 4 reports slot 4's name, and slot 0 of the other panels reports the name of whatever button came after it. The integer arguments are literals, so they are already correct. Only the name argument is wrong.

My fix is to have each affected lambda read its own element directly, for example `buttonName0[0]` for panel 0 slot 0, and `buttonName4[1]`, `buttonName4[2]` and `buttonName4[3]` for the middle slots of panel 4. The lambda then captures the array variable and indexes it when it runs. That is correct as long as those arrays are not reassigned or mutated after setup. I believe they are not, but I should confirm it. The other approach the code suggests is to declare a fresh local per button, copy the element into it and capture that. It would work too, but it adds more locals to an already repetitive block. Indexing the array keeps each listener self-describing: the name index matches the slot index written beside it.

I am leaving the `buttonName = ...` assignments in place. The listeners for the final button in each branch still read `buttonName`, and they happen to be correct only because that button's assignment is the last one. One thing needs checking. If `buttonName` is declared outside the loop over `i` rather than inside it, later iterations overwrite it, and those trailing listeners would then report the name from whichever panel was wired last. If that is the case, those trailing listeners need the same treatment. Once every listener reads its array directly, the leftover assignments are possibly unnecessary, but I want to verify that nothing else reads `buttonName` before removing them.

There is also an edge case. If any name array has fewer elements than the number of buttons being wired, the remaining `buttonName = ...` assignments throw during setup, before any listener's direct indexing could. So this does not move where an error appears, but I should still check that each array's length matches its panel's button count.

A test should pin down that, for each panel and slot, firing `onEnter` calls `ButtonSelect` with exactly that slot's name and its panel and slot indices, and that firing `onUp` does the same for `ButtonClick`. Panel 4 matters most because it has the most buttons. The test should also fire events on the first and the last button of a panel to prove they report different names, since the old code made them identical.